When the player leaves the results screen, either to continue to the next level or to close back to the main menu, the finished game is never torn down. It stays active behind the following screens. It should be disposed at that point so the old game's state cannot carry over or leak.

Both results-screen exits, the next-level path and the close path, set _beingHidden, play a menu sound, and then wait on AdController.IterateFullscreenAd() before calling ScreenManager.ShowScreen for PreLevel or MainMenu. ShowPostGameScreens is also called right away. None of this disposes the finished game, so Game.Current probably lives on while the ad plays and the post-game popups show. I want to call Game.Current.Destroy() on both paths. It goes after the sound and before the ad iteration, because that point is reached right away, even if the ad promise is slow or never settles.

Putting Destroy inside the Done callback would tie teardown to the ad, so I keep it out. The _beingHidden guard earlier in each method probably stops a double Destroy, but that still needs a look. So does what ShowPostGameScreens reads: if it still uses Game.Current, calling it after Destroy may need attention. A matching change elsewhere clears the saved state with SavedGame.ClearSavedState() before the results screen opens. A test should check that both exits leave no live game behind.